Service operations that take a table record as a parameter cannot be invoked from the command line today, because there is no way to pass a record in the JSON arguments. Callers should be able to name the record by its RecId, and optionally by its table, in the current company. If no such record exists, the call should fail with a clear message.

The argument converter currently turns JSON into streams, byte arrays, enums, xArgs and data contracts, but nothing handles a parameter typed as a table buffer derived from Common. A record argument therefore falls through to the generic paths and cannot become a real buffer. I want a JObject carrying RecId, for a Common-assignable parameter type, to resolve to the stored record through StandIn.FindRecord in StandIn.Company. The table name defaults to the parameter type's name. An explicit "table" key overrides it, for when the declared type is Common itself or a base table.

The check must run before the DataContract branch so that a record object is not treated as a contract. A missing record should throw InvalidOperationException and name the table, RecId and company, not pass null through. A test should pin down three things: a RecId from another company is not found, the "table" override works, and the error text appears for an unknown RecId.